The network item in the settings screen never shows the right state for the statuses the network utility reports today: connected over wire, connected without internet access, cellular, disconnected, and the Wi-Fi signal levels with or without access. The item's lookup only knows the old status names, so current statuses either show the wrong look or fall back to an empty one and log "Wrong Network Mode". Each current status should show its matching icon and text. A status the lookup does not know should show a neutral "checking" state, not a blank one. The unused old status and look names should go.

Right now `InitializeNetworkUiData` fills `networkUiData` with sixteen entries. All of them key on the old `NetworkUtil.EStatus` members (`einvalid`, `edisableWifiStatus`, `eWiFi5G`, `eCableOffLine` and so on) and map to the old `ResourceNetwork.EUIType` members such as `emp`, `CableAndSomeCapacity` and `DhcpFailure`. Both enums already have the newer members next to these: `Checking`, `WireConnected`, the Wi-Fi strength levels, the `...NoAccess` variants on the status side, and `ConnectedWire`, `ConnectedWifiStrong`, `DisconnectedWifiWeak` and the like on the look side. None of the newer statuses appear as keys, so if the network utility reports them, and it probably does, the lookup misses. The code then logs "Wrong Network Mode" and builds a single `NetworkElement` with `emp`, which is the empty look.

The root cause is that the map was never moved to the new status set. I will replace all sixteen entries with sixteen new ones that pair each current status with its look. `Checking` goes to `Checking`. `WireConnected` goes to `ConnectedWire` and `WireConnectedNoAccess` to `ConnectedNoAccessWire`. `CellularConnected` goes to `ConnectedCellular` and `Disconnected` to `DisconnectedNormal`. The five connected Wi-Fi strengths go to the matching `ConnectedWifi...` looks, `WifiNoSignal` to `DisconnectedWifiNoSignal`, and the five `...NoAccess` strengths to the matching `DisconnectedWifi...` looks. The medium members are spelled `ConnectedWifiMidium` and `DisconnectedWifiMidium` in the look enum. I use them as they are spelled there, because renaming them would touch resources outside this task.

I could have kept the old entries beside the new ones, so that any caller still sending legacy statuses keeps working. But a mixed table hides which statuses are real and keeps dead looks alive in the resource enum. The other choice is to delete the old members from both enums outright. Then the compiler flags every remaining reference, and that is what I want. So `einvalid` through `eCableOffLine` leave `EStatus` (with `WifiVeryStrongNoAccess` becoming the last member), and `CableAndConnectionFailed` through `emp` leave `EUIType`. Any other code that names these members, such as resource tables keyed by `EUIType` or places that produce the old statuses, still needs a look and must move to the new names before this builds.

The fallback needs care. The comment there says a missing status falls back to the empty look, so that `Elements[0]` always exists. That guarantee has to hold. With `emp` gone, the fallback needs another look, and `Checking` is the honest choice: the item does not know the state, so it shows that it is still working it out instead of going blank. `CurrentElement = Elements[0]` stays as it is.

For edge cases: `Dictionary.Add` throws on a duplicate key, so each of the sixteen keys must appear once. I checked that they are all distinct. Every current `EStatus` member should also have an entry, so the fallback only fires for values outside the enum, or for members added later without a mapping. The "Wrong Network Mode" debug log still fires in that case, which is useful.

A test should walk every `EStatus` value and check that it resolves to the intended `EUIType` without reaching the fallback. It should confirm that building the map does not throw. It should also pass a value missing from the map and check that it produces exactly one element with the `Checking` look and that `CurrentElement` is that element.